In the C# bindings for OpenCascade geometry, a gp_Pnt object has no simple way to read or change its individual coordinates. Code that only wants to nudge a point's Y value, or read one coordinate, has to go through the heavier method calls instead. Users want x, y and z exposed as ordinary read/write C# properties on gp_Pnt, named exactly that, so that point coordinates can be used naturally in expressions and assignments. Errors raised on the native side while reading or writing a coordinate should still surface as .NET exceptions, as they do for the other wrapped members.

The gp_Pnt wrapper class in the OCC.gp namespace already exposes methods that go through OCC.SWIG.OCCwrapCSharpPINVOKE. Each of them passes swigCPtr to a native entry point and then checks SWIGPendingException.Pending, rethrowing with Retrieve() if it is set. What the class lacks is a per-coordinate accessor that reads like a field, so users end up writing more verbose code for a simple coordinate tweak.

I'll add three public double properties, x, y and z. Each property has a setter that calls gp_Pnt_x_set, gp_Pnt_y_set or gp_Pnt_z_set with swigCPtr and value, and a getter that calls the matching _get function. Every accessor runs the same pending-exception check as the existing methods, so native errors still reach the caller as exceptions and the style stays consistent with the rest of the wrapper. I considered adding C#-only properties that call the existing getter and setter methods instead. Going straight through dedicated P/Invoke entry points keeps the generated layer uniform and avoids a double round trip.

These six entry points do not exist yet. The PINVOKE class needs DllImport declarations for them, and the native wrapper library needs matching C functions that take a gp_Pnt pointer and return or assign one coordinate. Those are probably most easily produced by extending the interface definition and regenerating. A test should set x, y and z on a fresh point and read them back. It should also check that the values agree with the existing coordinate methods, and that changing one coordinate leaves the other two untouched.